The enhanced single stock window's top-list panels fail in several everyday situations. Toggling the pre/post-market setting after a panel's top-list data has been stopped throws an exception. On machines whose locale uses a comma decimal separator, the competitor range filters are sent with commas and are not read correctly. Switching a panel between its competitor and price-action column layouts can fail or carry over the previous layout. When no competitor filter can be built for the stock's industry, group, sub-sector or sector, the panel gets an empty configuration. Each case should behave sensibly instead.

There are four separate faults in this panel, and I want to fix them together. The first is in setOutsideMarkeHours. It stores the flag and then calls onMarketHoursChangedEvent directly. Its own doc comment admits this throws once the handler is gone, for example after stopTopListData. Calling a C# event with no subscribers dereferences null. The call should simply do nothing when no one is listening, so I will use a null-conditional invoke and rewrite the comment to match. Wrapping the call in try/catch would hide the real problem. Re-subscribing inside the setter would undo what stopTopListData is meant to do.

The second fault is the competitor range string. Low10d, High10d, the 3mo, 6mo and RY bounds, and lowRY and upperRY all come from Math.Round to two places. They are then concatenated straight into "&MinR10D=" and similar fragments, which formats them with the current culture. Under a German or French locale that gives "1,25" instead of "1.25", and the server side almost certainly expects a point. I will call ToString(CultureInfo.InvariantCulture) on each value and add the System.Globalization using. The rounding stays as it is. I could switch the thread culture around the block, but that is broader and easy to get wrong. Explicit formatting at each point of use is clearer. The FCP bucket logic below is outside this change. The other numeric fragments in that method still need a look for the same culture problem.

The third fault is in the column-state switching. When the focus state for competitor or price action is null, the code calls _columnListState.LoadFrom on whatever instance already exists. Depending on how the field was set before, that is either null or the other mode's state. Loading into it either throws or probably merges onto stale columns. Creating a fresh ColumnListState just before LoadFrom, in both branches, makes each load start clean. The else branches, which use the saved focus state, stay as they are.

The fourth fault is createCompetitorConfigString. In some cases it evidently returns an empty string. The four sector-level branches (INDUSTRY, INDUSTRY_GROUP, SUB_SECTOR, SECTOR) pass that result straight to putOutSideMarketHours and SetConfiguration. That leaves the panel with no usable filter. I will fall back to _defaultCompetitorConfig when the result is empty, before the market-hours flag is applied, so the default still honours pre/post-market. A cleaner option would be to have createCompetitorConfigString return the default itself. But the method name suggests it builds strings from a sector value, and other callers may rely on an empty result, so I will keep the check at the call sites. The four repeated checks are a bit verbose, but they mirror the existing shape of those branches.

Edge cases matter here. A null config would slip past an equality check against "", so I need to confirm that createCompetitorConfigString never returns null. Negative bounds format as "-1.5" under the invariant culture, which is what I want. Calling setOutsideMarkeHours before any handler is attached should still store _outsideMarketHours, and it does, because the assignment comes before the invoke.

Tests should cover four things. With the current culture set to de-DE, the generated range fragments should contain points, not commas. Calling setOutsideMarkeHours after stopTopListData should not throw, and the flag should still change. Switching modes with no saved focus state should give a state loaded only from the matching node. When the builder returns an empty string, SetConfiguration should receive the default config with the market-hours setting applied.